The plug-in access layer no longer builds because the plug-in menu window and the shared form callbacks now use new member names. Plug-ins must still get the menu panel and still be able to start a price import as before, without any change on their side.

ForPlugin is a thin layer between plug-ins and the host. One accessor returns the plug-in menu's flow panel through SharedContext.SelectorForm.oFlp_Menu. It reads from the selector form, not the main form, as its comment says. A sub passes an import request to FormCallbacks.ImportPriceLiveThread, forwarding oStatutImport, iTempo, bCheckedInternet, bInternetOpen and stPathFileDB. The selector form and FormCallbacks are being reorganised, so these members get new names: MenuPanel for the panel and ScheduleImport for the import. The old references no longer resolve.

I could keep the old names as aliases, but that would leave two names for each member. Pointing ForPlugin at the new members is the smaller fix. Only the member names change, and the arguments and the public signatures of ForPlugin stay as they are, so plug-ins are unaffected. The startup code creates SharedContext.SelectorForm only after the login closes with the main window visible. The accessor still has no guard for a call made before that. A test should check that a plug-in receives the same panel the selector displays, and that an import request reaches ScheduleImport with its arguments unchanged.